The password validator has no option for "no restrictions". Every rule checks length or character types, so a setting that should accept any password, with no length or character-type limits, cannot be handled. Such passwords should pass validation and produce no note text.

PasswordValidator has rule-text builders such as GetLowerDigitRuleText, which takes a length and an optional flag, plus the matching check routines. Each one enforces a length limit or an allowed set of characters. None of them describes a rule where anything is allowed, so a caller choosing the unrestricted mode has nothing to call. I'll add ValidateBasicPassword. It follows the same shape as the other checks: it takes the string and a ByRef note, clears the note to "" and always returns True. A blank entry also passes.

An empty password returning True is intended here. Any "required" check probably lives elsewhere, and that still needs a look. I also need to check where the rule type is dispatched, so that the new mode reaches this function. A test should confirm that empty, long and symbol-filled strings all return True and that the note comes back as an empty string.